The flow steps page prints the flow name taken from the query string straight into its heading. A name containing angle brackets is rendered as markup instead of being displayed as typed. The page should always show the flow name as plain text.

On load, the flow steps page reads flowname from Request.Params. When it is non-empty, the page assigns it unchanged to this.lb.Text and copies it, with flowid, into the hidden fields hdid and hdname. A label writes its Text verbatim, so anything in the query string that looks like a tag goes into the page as markup. I will pass the value through Server.HtmlEncode at the point where it is assigned to the label. Encoding where the links are built would not help, because the page trusts whatever arrives in the request. I am leaving hdname holding the raw value, since later postbacks probably expect the real name. It still needs a look whether that hidden field encodes its own value.

For the test, I will reuse the existing flow_grid link, append an encoded "<b>" to the flowname parameter, and request that page. The test should assert that the response contains the name followed by &lt;b&gt; between the closing bracket and the opening bracket of the surrounding tags. That proves the angle brackets come out as text. The usual navigation then continues unchanged.